The bill-printing code and several forms still build their lookup queries by pasting values straight into the SQL text: bill ids, hall ids, currency ids, bill types, item ids, and the Arabic unit-default labels that get wrapped in N'…' by hand. Each site formats and quotes its own values, so the statements depend on how each value renders as text. All of these lookups should hand their values to the database layer separately from the statement, as other queries do. Behaviour must not change: the same rows, the same printed bill, and the same units chosen in the sales grid.

When a table bill is printed, the routine first fills a report DataTable from bills_view, filtered on f_item_merge_id=0 and the bill id. It then reads one field at a time from tbl_bills: client, table, hall, number, date, discount, extra, net, total and currency. Two sums come from tbl_bills_detail. Finally it reads the hall row from tbl_hole, because the default_printer comes from the hall stored on the bill. Every one of these statements is built by appending f_bill_id to the text, or f_hole_id for the hall. Other forms follow the same pattern for f_bill_type, curr_id and item_id. The unit lookups go further and splice list[0], list[1] or list[2] between N' and ' quotes.

The cause is simply that these call sites were written before values were passed as parameters, or without doing so. The statement text then changes with every bill, and correctness rests on each value turning into valid SQL once it becomes a string. For integer ids that mostly holds. For the Arabic default labels, it depends on the hand-written N'' prefix and on the text never containing a quote. db.pSelect accepts a flat object array of alternating names and values, so every one of these can pass its value as @id, @t, @d0, @d1 or @d2 instead.

I could fold the ten tbl_bills lookups in the print routine into one select that returns all the columns. That would be tidier and save round trips. But it changes the shape of the code, so I would need to re-check each Convert call against a shared row. I am keeping each statement as it is and only moving its value into a parameter. That keeps the change mechanical and easy to review, and merging can come later. For the same reason I am keeping the SQL text itself byte-for-byte, apart from the placeholder. That includes the double space in "f_item_merge_id=0  and", the "id =@id" in the tbl_hole lookup, and the two-line concatenated form in one of the unit lookups.

The edge cases live mostly in the unit lookups. When the first query finds no row, Rows[0] throws, and the catch falls back to the base unit where f_unit_rate=1. That try/catch flow has to stay intact, so only the arguments change. Some sites compare against list[1] and others against list[2], and I have to carry each index over exactly rather than normalising them. The parameters are named @d1 or @d2 to match, so a mismatch stands out. Passing the labels as parameters also removes the N'' wrapping. I need to confirm that pSelect sends strings as Unicode, which probably means nvarchar, so Arabic comparisons still match.

Beyond the print routine, the same conversion applies to the bills-set lookups in load2. Two of those run inside Task.Factory.StartNew lambdas, and they simply capture f_bill_type as before. It also applies to the currency-name lookup in the settings load, and to the four item-unit lookups in the sales and purchase forms. Other files with the same pattern probably exist and still need a look.

A test should pin down that the unit chosen by name still works. It should set an item's base unit f_default to empty and add a box of 10 marked as the sales default at price 200. Multi-select in frm_sell_bills should then put علبة in cl_item_unit with price 200. That runs an Arabic value through the parameterised default-label query and checks that the right row, not the fallback, is found. For printing, the bill totals and the hall printer should still come out the same for an existing bill.